The guild request builder assembles each request as a JSON string, but nothing is ever sent to the server, so guild actions have no effect. After building a message, the component should put it on its socket so that guild operations actually reach the server.

Right now the method in SchoolSendMsg switches on the request type and fills sendMsg with a JSON string carrying the numeric "Type" code and the field values. Then it returns. The string is built and thrown away, so no guild request ever goes out. The component already has mySock and buffer fields, which probably exist for exactly this purpose. The fix is to encode sendMsg as UTF-8 into buffer after the switch and call mySock.Send with it.

I'm sending once, after the switch, rather than adding a send to every case. That way there is a single place to maintain, and new message types can't forget to send. Two edge cases need a guard. If the type matches no case, sendMsg may be null. If mySock hasn't been assigned yet, it is also null. Sending is skipped in both situations instead of throwing. Whether the server expects any framing or delimiter beyond raw UTF-8 bytes still needs a look. The class summary should also be updated to mention that messages are sent, not just built.